Nested logit choice weights are wrong when nests are nested more than one level deep. An alternative's share should be the product, down its path, of each nest's conditional probability within its parent, times its probability within its leaf nest. Intermediate nests currently distort that product, so simulated choices in multi-level trees are biased.

In TraverseNests, a non-leaf nest passes each child `weightOfParentNest * nest.ExponentiatedDenominatorPart`. So the weight along a path is a product of raw exponentiated denominators. Leaf nests normalise their part by their own sum. Intermediate levels skip that division. For a one-level tree the missing factor is the same for every alternative and cancels when normalised. With a deeper tree, sibling subtrees carry unequal factors, so the conditional probability P(child nest | parent) comes out wrong. The fix is to divide by `nest.SumExponentiatedUtilities` at every level, the same way a leaf does. Normalising only the final altWeights would not be enough, because the error is in the relative weights between branches.

An ineligible alternative should add zero to its leaf's sum. The test should build an asymmetric two-level tree with distinct lambdas and utilities. It should check each alternative's normalised altWeight against the closed-form nested logit probability, to about 9 decimal places.